A page whose URL carries no category, but which has both a breadcrumb module and a category matrix, fails to render when opened directly. The page should simply show without crashing. This matters because category grid landing pages are reached without a category context.

The existing tests in this class render category pages through _program.Body after inserting Page rows and attaching modules with the Module helper. They always reach category content with some category context. A page like a category grid, with a Breadcrumb in HeaderPane and a CategoryMatrix in ContentPane, probably breaks because one of those modules assumes a current category is resolved from the request. The Breadcrumb is the likelier culprit, since it would walk a missing category's parents. I still need to look at how the breadcrumb and matrix modules resolve the category and guard against it being absent.

The test pins down the regression. It inserts a page at /ct-grid using the default template, attaches both modules, and fetches the body for Host. It makes no assertions on content, so it passes whenever the render completes without throwing. Adding markup assertions would tie the test to output I haven't settled on. The fix itself belongs in the module code, not in this test class.